In CreepArena's trigger handler, the local holding the StatusEntity found on a colliding object is named teleportableObject. Nothing gets teleported here: it checks whether a player is dead and records which creep arenas they joined. The misleading name should be replaced with one that says what the object is, so the handler is easier to follow.

The trigger handler does nothing unless it runs as server or client. It looks for a StatusEntity on the other collider and stores it in a local called teleportableObject. On the server it returns if a player entity is dead, skips the rest if _joinedCreepArenas already contains _patternInstanceManager, and otherwise adds it and calls Init_SendTriggerMessage. It can also call Server_SpawnWave. The name suggests the object is being moved somewhere, which it is not, and that misleads anyone reading the arena logic. I'm renaming it to _entity, which follows the underscore style of the other locals in this codebase. I'm doing the same kind of cleanup for vague short locals in the creep awareness, line-of-sight, spawner and combat collider scripts.

This is a pure rename inside one method. Every read of isPlayer, _isDead and _joinedCreepArenas has to use the new name, and the branch structure stays exactly as it is. No test is needed beyond confirming that the project compiles and the arena still registers a live player once.